The updater's Program class has several confusing names that make the service-handling and file-moving logic harder to read. `ServiceExistsGetList` only answers whether a service exists, yet its name suggests it also returns a list. The post-update check carries a misspelled `seviceExists2`, the leftover-files loop uses `mergedfiles`, the dialog wording variable is `hasHaveNot`, and the argument parser returns a vague `rval`. Please rename these so each name says what the value or method actually is. Behaviour must not change in any way, since this is the tool that stops and restarts the ProdocEDI service during upgrades.

The method `ServiceExistsGetList(string serviceName = "")` returns a bool, and both of its callers treat it as a yes/no check. The first call decides whether to stop the service before files are replaced. The second, with "ProdocEDI", decides whether to start the service afterwards when it was not stopped by us. Nothing a caller sees is a list, so the "GetList" suffix misleads. Whatever it does internally when the name is empty still needs a look, but the name should describe its contract, so `ServiceExists` is the right name.

The other names have the same problem. `seviceExists2` is misspelled, and the "2" only existed to avoid clashing with the earlier `serviceExists`. Before reusing that name I need to confirm the earlier local is not in scope. It is declared in an earlier block, and the second one sits in an else branch further down. I probably need to check the braces to be sure the compiler accepts a second `serviceExists` in that else. If it doesn't, I'd pick a distinct name rather than restructure anything.

`mergedfiles` holds the top-level exe/dll/config/json files in the source directory, and the loop then picks out those that are not among the new files or the move-to-software names. They are leftovers, not merged files, so `leftoverFiles` fits. `hasHaveNot` is either "still" or empty and is spliced into the "not found" message, so `still` reads naturally. The message text itself, including its spacing, stays identical. `rval` in `GetUpdateInfoFromArgs` becomes `updateInfo`. That local is separate from the static `_updateInfo` field, and the underscore keeps them apart.

I'm deliberately not touching logic. That means no fixing the odd indentation in the start-service block, no reworking the `fileNotFoundDlgTriggers++ > 0` expression, and no changing the filter string. Mixing behaviour changes into a rename would make review of this service-control code harder. Since `ServiceExists` is a private static method, all its callers are probably in this one class. I'd still search the project for `ServiceExistsGetList`, including comments and any reflection-by-name, before renaming.

Testing is mostly a compile check plus confirming behaviour is unchanged. Useful checks are an update run where the service exists and is running, so it gets stopped and restarted. Another is a run where the service exists but was not stopped by us, so it takes the else-if branch and is started. A third is a run with no service installed. The missing-file dialog should show the same wording on the first and later prompts. `GetUpdateInfoFromArgs` should still parse -D: and -S: case-insensitively.